The plugin loader in Raptor.Core holds the loaded plugin assembly in a local variable named `ass`. The name is crude and unclear, and it reads badly in a shared codebase. It should get a descriptive name so the loading code reads cleanly. Plugin discovery must behave exactly as it does now.

The loading routine calls Assembly.LoadFrom on the plugin file and keeps the result in a local called `ass`. It reads `GetTypes()` from it and then walks each type with `CreateInstance(types[i].FullName)`, keeping whatever casts to IDLPlugin. The logic is fine. Only the name is the problem. I'm renaming it to `assembly`. It is a local used in three places inside the try block, so nothing outside the method depends on it. I keep the loop, the cast, and the exception handling as they are, because this is a naming cleanup and not a behaviour change.

The same tidy-up goes elsewhere in Raptor.Core. The skin XML load and save helpers get descriptive locals in place of `fo`, `str`, `tr` and `tw`. Stray double semicolons go from StatusPanelXml and the dialer return statement. No new test is needed. The existing plugin loading behaviour, meaning which types get picked up as IDLPlugin, should stay exactly the same, and a build is enough to confirm the rename is complete.